The debug statistics window shows misleading numbers and keeps working after it should stop. Download and peak-download rates take their unit from the upload figure, so a large download beside a small upload shows as a huge KB/s value, and the reverse gives a wrongly scaled MB/s value. The link speed comes out several times too high because the adapter reports bits but the display treats the value as bytes. Turning auto-refresh off does not stop the periodic refresh, and closing the window leaves it running. Each figure should be scaled on its own, the link speed should be correct, and refreshing should stop when it is switched off or the window closes.

In the refresh handler, the current rate and the peak rate are each formatted inside one if/else pair. The up and down labels are filled in the same branch, so whichever condition picks the branch (it appears to look at the up rate) decides the unit for both. When the two directions differ a lot, one of them is shown in the wrong unit. The link speed is computed as `nicArr[index].Speed / 1024` and then scaled again for display. `Speed` appears to be in bits per second, so the result is bits presented as bytes, which is eight times too large.

The fix is to give each direction its own test against 1024. The up block keeps its existing MB/s and KB/s branches. A separate check on `glDownRate[index]` chooses the down label, and the same goes for `glPeakUpRate` and `glPeakDownRate`. I could compute a single unit for the pair from the larger value, but the labels are independent, and each one should read naturally. For the link speed I divide by 8 before the existing /1024 steps, so the later MB/s threshold logic works unchanged on a byte-based value. The label strings keep their current text, including the "Peak up" and "Peak Up" difference in capitalisation.

On the timer, the property setter only calls `autoRefreshTimer1.Start()` when auto-refresh is enabled and never stops it, so switching the option off does nothing. I'll add an else branch that calls `Stop()`. The `DispatcherTimer` also keeps ticking after the window closes and keeps calling `DebugRefresh_Tick` on a window that is gone, so I'll stop it from a `Closed` handler wired up where the timer is created. Calling `Stop()` on a timer that is already stopped is harmless, so closing with auto-refresh off is fine.

Tests should cover a small up rate paired with a down rate above 1024, and the reverse, and check each label's unit separately. The peak labels need the same check. They should also cover a value exactly at 1024, which stays in KB/s because the comparison is strict, and check that a known adapter speed in bits shows as one eighth in bytes. Toggling auto-refresh off should stop the ticks, and so should closing the window.